The iPhone symbol parser has no way to tell it which build on the Mac to symbolicate. It never learns the build's path, name or folder, so address resolution through the Mac's atos has nothing to point at. Callers need to hand over the build's path and learn whether its debug symbols are actually present on the Mac.

Today the parser has an UnloadSymbols that does nothing and no matching load step, so ExecutablePath, DecoratedGameNameString and MacWorkingDirectory never get set from a build path. I'm adding LoadSymbols(ExePath) to fill them in from a Mac-style path such as /Builds/UDKGame-IPhone-Release.ipa. The name is the file name without its extension. The working directory is everything up to and including the last '/'. I'm splitting on '/' myself and not using Path.GetDirectoryName, because the path is a Mac path and should keep forward slashes when the parser runs on Windows.

To report whether symbols exist, I run "test -f" through RPCUtility's RPCCommand on the socket against <folder>/<name>.app.dSYM/Contents/Resources/DWARF/<name>, and return true only when ExitCode is 0. The result needs U1 marshalling like the neighbouring bool methods. A test should check that a missing .ipa gives false, that a build with a dSYM laid out beside it gives true, and that resolving addresses afterwards works.